Clicking a menu item right after the network view opens can freeze the application. The menu preloads its pages in the background, and a click during that time deadlocks with it. Clicks should work immediately, and the test should exercise that case rather than wait it out.

The test currently works around a real bug. After OpenFromNetwork it waits until every entry in the menu's _initialized dictionary is non-null before clicking, because the preloader in GALNOTIA_Menu holds _controlMonitor across its Invoke to the UI thread. A click handler that takes the same lock on the UI thread then blocks on the worker, while the worker waits for the UI thread to run its Invoke. I am fixing the menu so the lock is taken only inside the invoked delegate, on the UI thread, with the null check repeated there, since a click may already have built that page. The worker then never holds the lock while waiting on the UI thread.

With that fix, the test should stop waiting and click at once, while preloading is still running. It should pin down that OpenPage returns the page without hanging, and that the grid still has its "Prog Lo" row. Timing is not deterministic, so the test probably doesn't always land mid-preload, but removing the wait at least means it usually hits the case that deadlocked.